The PickMaster simulation modeling code is cluttered with noise that makes simple logic hard to read. It has redundant casts, such as wrapping an already-typed SmartComponent in a GraphicComponent cast before setting Color. It also has throwaway locals that only pass a value straight through, like holding Simulator.CurrentTime in a variable before storing it as SensorTime. I want the vision component, and its siblings, tidied so the sensor-color flashing and timing read plainly. There should be no change in behavior, because these components drive visible simulation feedback.

In the vision component, every place that touches the PlaneSensor's color does the same thing. It reads Properties["PlaneSensor"].Value, converts it with "as SmartComponent", then casts that result to GraphicComponent before reading or writing Color. This happens when OriginalColor is cached at start, when it is restored at stop, when the green flash is reverted after more than 100 time units, and when the sensor turns green on a signal. The outer cast adds nothing. SmartComponent probably already exposes Color through GraphicComponent, so the same property is reached without it. Likewise, the signal handler copies Simulator.CurrentTime into a local timer and immediately stores it in StateCache["SensorTime"].

I'll drop the redundant cast and access Color directly on the "as SmartComponent" result. I'll also assign Simulator.CurrentTime straight into the cache. The value stays a double, so the later (double) unbox of SensorTime still holds. I'm deliberately not restructuring the repeated Properties["PlaneSensor"] lookups into a shared helper. That would widen the scope beyond pure tidying. The existing null checks before each access stay exactly as they are, so OriginalColor is still only cached and restored under the same condition.

The predefined-sensor component has identical patterns and gets the same treatment. Similar noise elsewhere should be cleaned in the same pass, including pass-through locals around Convert.ToInt32, the Random alias, out-parameter temporaries and "(SmartComponent)null" declarations. Passing curDist directly as the out argument is equivalent, since the temporary was only copied into it. A test should confirm that the sensor still turns green on trigger, reverts to its cached original color after the timeout, and restores that color on stop.